The tooltip presenter draws no arrow, background or placement unless the caller remembers to call UpdatePresenter once the template is applied. A presenter created with a Target and handed to ToolTipService shows up undecorated. It should lay itself out next to its target when shown, without any extra call.

Today the presenter's constructor only sets DefaultStyleKey. The header comment tells callers to set Target and the tone and then call UpdatePresenter after the template is applied. UpdatePresenter refreshes layout, removes the old arrow, picks the side by comparing window positions, adds the polygon and sets the background, icon and arrow fill. A caller such as the example app creates the presenter, sets Target and passes it to ToolTipService.SetToolTip. Nothing there gets a chance to call UpdatePresenter at the right moment, because the tooltip is shown later.

I'll hook Loaded in the constructor. By the time the presenter loads, its template is applied and it sits beside the target, so the window coordinates mean something. Target can still be null, and then I skip the call. I choose Loaded over OnApplyTemplate because the placement depends on where the presenter actually is. Loaded may fire again each time the tooltip opens. That should be fine, since UpdatePresenter removes the previous arrow before drawing a new one, though a test should confirm it. Tests should check that the arrow and background appear when the tooltip is shown with a Target, that nothing is drawn and no error occurs with no Target, and that showing it twice leaves only one arrow. The header comment also needs rewording to match.